The number-writing managers (Num1 through Num4, and probably others) spell several private members wrongly. They have a `reseting` flag and an `isGuideing` flag, and Num2Manager also has a helper called `SetStoneStatue`, which should be "status". The misspellings show up in comments too. That makes the code harder to search and read, and it invites new code to copy the wrong spellings. I want these names corrected to ordinary English in every manager and comment that uses them, with no change in behaviour, so that the code reads cleanly and stays consistent from one manager to the next.

Num2Manager keeps two private state flags. `reseting` is set while ResetStone walks the stones back. Update, StoneTrigger and the release path check it so that input and triggers are ignored during a rewind. `isGuideing` stops Guide from starting a second AutoFillCoroutine, and StopGuide clears it. There is also `SetStoneStatue(bool isGoOriginal)`. It is called with true when the drill returns to its start point, so the stones cannot be broken, and with false at both exits of ResetStone. All three names are misspellings. The code behind them is correct. The problem is readability and searchability, and it is the same in every sibling manager.

The fix is a pure rename: `resetting`, `isGuiding` and `SetStoneStatus`. I considered moving the shared flags up into BaseNumManager, since every manager declares the same pair. That would change visibility and initialisation and touch far more than spelling, so it belongs in a separate change. Here every field keeps its declaration, its default of false and its access level. The only thing that changes is the identifier.

The edge to watch is that these members are private or file-local. Still, Unity can serialise fields by name, and SendMessage or Invoke can reach methods by string. The fields are non-serialised private bools, so no scene data should depend on their names. `SetStoneStatue` is called directly here, but I still need to search the project for string references to it, such as SendMessage or animation events, before renaming. If one exists, it has to be updated too or the call will silently fail.

Beyond Num2Manager, the same rename has to be applied in Num1Manager, Num3Manager, Num4Manager and any other manager that copied the pattern. The comments that mention the old names need updating as well. One example is the Num1 note that StopAllCoroutines can leave the reset flag true. Another is the Num3 notes about the guide flag staying true during a rewind and the release-time reset check. A repository-wide search for `reseting`, `Guideing` and `Statue` afterwards confirms that nothing is left over.

There is no new behaviour to test, so the check is that the project compiles and plays the same as before. A test should pin down a few things. A guide coroutine starts only once while `isGuiding` is set. Touching during a rewind is still ignored. In Num2, stones are immune after the drill goes back and breakable again after ResetStone finishes. A manual run through each number scene covers the rest.